Tapping Cancel on a level download does not really cancel anything. If I pick a level while another level is still downloading, I get a "Please Wait" dialog naming the level in progress, but Cancel there does not end my request. When the other download finishes, my level starts downloading anyway. Cancelling a download I started myself tells the game it failed, yet the download keeps running and the game stays busy. Cancel on the wait dialog should drop only my request and leave the other download running. Cancel during a download should stop it and free things up for the next one.

The wait branch in the download coroutine runs when another level holds the shared slot and this level is not yet marked downloaded. It shows the wait dialog with `CancelDownload` as the Cancel callback, then loops on `busyDownloading`. The loop never looks at any cancel state, so my request simply waits out the other download and then claims the slot itself. Probably `CancelDownload` sets the shared `cancelDownload` flag. If so, a tap here does not end the wait but is read by whichever download loop checks that flag next. That could cancel the other level, or it could cancel the download this request starts later.

I will give the wait dialog its own local flag, set from a small delegate, and check it inside the wait loop. When it is set, the loop calls `methodToCallWhenDone(false)` and breaks out. The running download stays untouched because its flag is not involved. I will also clear `cancelDownload` when claiming the slot, so a Cancel tapped just as an earlier download ended cannot kill the new one.

The download loop has a second problem. On cancel it resets the flag, restores the sleep timeout and reports false, but then only yields and keeps going. The Downloader carries on, `busyDownloading` stays true, and the caller may hear back a second time when the download finishes. I will close the Downloader, release the slot and stop the coroutine.

A test should hold `busyDownloading` true to stand in for another level's download, then start a level pack download and check that the title reads "Please Wait". It should then tap Cancel, free the slot, wait, and assert that the level file was never written.